A service in the Galsanex.Services namespace still imports namespaces that the Galsanex codebase is moving away from, including DorneBex.DataSync.ConditionalLogic and the DorneBex.Mvvm.Notification and ViewModel namespaces. Its imports need to point at the relocated Galsanex and Mvvm.Core namespaces so it keeps compiling once the move lands.

This file's imports reach into DorneBex namespaces that are being relocated across the project. Other files in the same migration swap DorneBex.Mvvm.Notification for Mvvm.Core.Notification, add Mvvm.Core, Mvvm.Core.ViewModel and Galsanex.Messaging next to the DorneBex.Mvvm entries, and add Galsanex.Storage and Galsanex.Data next to DorneBex.DataSync. So I'll apply the same mapping here. I'm dropping DorneBex.DataSync.ConditionalLogic because that namespace appears to be going away. I'm also adding Galsanex.Services and Galsanex, probably because some types this service uses now live there. I'm keeping the old DorneBex entries where the other files keep them, and apart from DorneBex.DataSync.ConditionalLogic only removing the ones they remove.

I'm not touching the service's logic. Where two namespaces now define the same type name, there could be ambiguity errors, the way another file needed an ILogger alias. I'll need to check that once it builds. No behavioural test applies; the check is that the project compiles.